Migrating a desktop database drops binary data. The company logo stored as a blob in FirmaInfo is lost during migration: CSV export writes it through ToString and import treats it as plain text. The logo bytes should survive migration unchanged, so a migrated company keeps its logo.

Today the CSV writer in CsvSoubor formats a DateTime with an invariant pattern and an IFormattable with the invariant culture. Anything else goes through ToString, so a byte[] becomes just its type name. On import, Program.Hodnota maps empty text to NULL and bool text to 1/0, and it passes everything else as text for the column affinity to convert. A blob column therefore cannot make the round trip. I encode byte arrays as Base64 on export. On import I decode whenever the EF property's ClrType is byte[]. The column type decides this, so text that only looks like Base64 is never decoded. An empty value still goes through the existing NULL branch first, so a missing logo stays NULL.

The test fixture in ProgramTests needs a FirmaInfo table with a LogoData blob holding a few known bytes, here the PNG signature. Apart from the blob, the FirmaInfo row can carry simple values. The migration service test should assert that db.FirmaInfo.Single().LogoData comes back byte for byte.